The standings backgrounds helper that this form calls is being renamed across the project, but the form still calls it by its old name, `ElPasis_Quitar_Fondos`. Once the old name is gone, the form will not build. The same sweep also touches a motor graphics form and tidies some misspelled identifiers elsewhere. This form needs to call the helper by its current name so the project compiles again. Standings graphics must behave as before: when a table has fewer than 20 rows, the unused row backgrounds after the last team are still removed.

Every standings path in this form follows the same pattern. When a standings grid has fewer than 20 rows, it calls `ElPasis_Quitar_Fondos` with a background prefix such as "CLF1_FONDO" and the range from `RowCount + 1` to 20. This removes the artwork rows that would otherwise show empty after the last team. It then calls `WelrodorLio_Cambia_Alto_Fondos_Lineas` to shrink the lines. The call appears in the four per-group blocks for `dgvCLF1` to `dgvCLF4`, in the four branches further down that all draw onto the CLF1 layer, and in the `grpCLF` block. In the `grpCLF` block the call is guarded by `RowCount > 0 And RowCount < 20`, so an empty grid skips it.

The need is a naming one, not a behavioural one. The shared background-removal routine now goes by `PrivoTor_Quitar_Fondos`. The motor form is being switched to that name in the same sweep, inside its `CLF_EQU_FONDO` call with an upper bound of 11. Any caller left on the old name will fail to compile once the old symbol no longer exists, so every call site in this form has to move with it. The same sweep also renames `iTipoDeporte` to `idTipoDeporte` and fixes misspelled column constants in the results and agenda forms. None of those touch this file.

I could keep a thin `ElPasis_Quitar_Fondos` wrapper that forwards to the new name, which would leave this form untouched. I would rather not. It keeps two names alive for one routine, and every other caller in the sweep is being moved directly. A wrapper would also hide the next caller that still uses the stale name. Renaming each call in place is mechanical and keeps the codebase on a single name.

I keep every argument exactly as it is: the prefix string, the `RowCount + 1` start and the upper bound of 20. The surrounding conditions stay the same, including the `RowCount > 0` guard on `grpCLF`. In the three branches that pass "CLF1_FONDO" while counting rows from `dgvCLF2`, `dgvCLF3` or `dgvCLF4`, I change only the called name. Whether those prefixes are right is a separate question that this rename does not settle. The edge cases stay the same. At exactly 20 rows the helper is not called. With 18 rows, backgrounds 19 and 20 go. For `grpCLF` with zero rows, removal is skipped but the height change still runs with a count of 0.

I still need to search the whole project for any remaining `ElPasis_Quitar_Fondos` references, in other graphics forms or in commented code. I also need to confirm that the new routine keeps the same parameter list and types as the old one, since every call here passes a string and two integer-like bounds. If the signature changed, these calls would need more than a rename. That is worth checking in the module that defines it.

For verification, the first check is that the project builds with no unresolved references. After that, a standings render with fewer than 20 teams should still remove exactly the backgrounds from `RowCount + 1` to 20. A render with 20 teams should leave all backgrounds in place. An empty `grpCLF` should skip removal while the line-height adjustment still runs. Comparing output against the behaviour before the rename for one short table per group covers it.